The offers screen's tab identifiers are vague: the list tab is known only as OffersTabList, which does not say what it shows. Tabs should be named after how offers are grouped, e.g. by establishment, so that the navigation logic that depends on the active tab reads clearly and is easier to maintain.

This view model checks whether its OriginViewModel is an OffersViewModel, and if that model's OffersTab equals OffersTabItem.OffersTabList, it sets DestinationSelected in two places. One sets it to the chosen destination and the other clears it to null. The condition is right, but the value's name does not say what the tab is for. Those tabs are being renamed elsewhere, with OffersTab becoming the enum type and the list tab becoming ByEstablishment. I am only updating the comparisons here so they still compile and mean the same thing. The choice and clearing behaviour stays the same, and both branches have to move together or they will disagree.

The property is also named OffersTab, so OffersTab.ByEstablishment inside that comparison may read ambiguously. I still need to check it resolves to the type and not the member. I also need to find every other use of the old enum, in other view models and in XAML bindings or converters. A test should confirm that picking or clearing a destination while the by-establishment tab is active still updates DestinationSelected, and leaves it alone on other tabs.